In the workspace document list, a document can hold a part that has a caption, such as HomePage's "交易". That part is listed under the document by its caption. Clicking that entry should open the same part, with its original arguments, in the active document. Today it shows a "找不到插件" error dialog instead, so these parts cannot be reopened from the list.

The list passes the hosted control's AccessibleName as the AddInPartName. For a captioned part, that is the caption, not the registered part name. AddNewPart looks up the loaded AddInPartAttribute list by attribute Name or type FullName. The lookup finds nothing and calls ShowError with a KeyNotFoundException. I could change the list to send the real part name, but other code probably builds those entries, and reusing the hosted part's own args brings along its caption and other parameters. So when no plugin matches, I look through the AddInContent parts in every panel for one whose AccessibleName equals the requested name and whose Tag is an AddInArgsInfo with a different AddInPartName. Then I call AddNewPart again with that Tag, passing the same state, isAuto and isOpenSame. Requiring the names to differ guards against recursing forever on the same args.

The test creates a document, adds a "缩放比例" part captioned "缩放", and switches to another document. It then clicks the "缩放" subitem under "标题文档". A timer closes any modal dialog and records it, so the test can assert that no error appears. It also asserts that "别处" now holds exactly one AddInContent with Text "缩放".